Mapping an object to a different class of the same shape with the MapTo serializer helper does not work when NetDataContract is the chosen serialization type. The serializer rebuilds the source type, so the cast to the destination type fails. NetDataContract mapping should produce a real instance of the destination class with its members filled in, as the DataContract route already does.

In the NetDataContract branch, MapTo writes the source with one NetDataContractSerializer, rewinds the stream and reads it straight back with a second one, then casts the result to TDestination. NetDataContractSerializer records the CLR type in the z:Type and z:Assembly attributes and builds exactly that type when reading. So the read always produces a sourceType instance, and the cast throws whenever the destination type differs. The copy only works when the two types are the same.

I keep that direct read as a shortcut for the case where sourceType equals destinationType. Otherwise the branch breaks out into the later switch, which works on the XML document (probably built from the written stream). There, in a new NetDataContract case, I point every descendant whose z:Type equals sourceType.FullName at destinationType's full name and assembly before reading. I patch the type attributes rather than switching serializers because those attributes are what decide the result. Elements of other nested types are left untouched, so only the sourceType rename is handled. The test maps Old.Item to New.Thing, two DataContract classes with the same Name member, and checks that Name comes through.